The Common.Controls code carries many using directives for namespaces that are either unused or do not exist, such as Obvobex.Altrix.Core.Exceptions and Obvobex.Altrix.Common.ResourcesAlt. They cause build errors or warnings and clutter the files. The imports should be cleaned up so the project builds cleanly against the namespaces that actually exist.

In this control file the usings for Obvobex.Altrix.Core.Exceptions and Obvobex.Altrix.Common.ResourcesAlt probably point at namespaces that no longer resolve, or at least contribute nothing. Nothing the file uses should depend on them. So the fix is to drop those two directives and leave the rest (Core.Services, Core.Utility, Common.Services, the Infragistics ones) alone. That is better than adding stub namespaces just to satisfy the compiler.

The same sweep touches many sibling files. One of them also corrects the ControlsManager alias to Obvobex.Altrix.Common.Controls.ControlsManager, and another adds a GetAppTitle helper. I still need to check whether any type in this file actually lived in the removed namespaces, such as a custom exception or a resource class. If one did, the build will say so and I will fully qualify it or import it from where it now lives. The test here is simply that the solution compiles with no new missing-namespace errors and that behaviour is unchanged.